The interactive command console can click, drag, press keys and type, but it has no way to just move the mouse pointer to a named element or to a coordinate without pressing a button. Hover effects, tooltips and pointer-tracking behaviour therefore can't be exercised from a script or the prompt. The console should support pointer moves, and its help line should list them.

The command loop splits each input into a verb and the rest of the line. "click" goes through StandIn.Pointer.Click on an element found by name. "drag" hands off to Drag, which already accepts either a target name or an "x y" pair, and the ready banner describes that as "<b|x y>". Nothing issues a plain pointer move. I want a "move" verb that puts the mouse on a named element or on explicit coordinates, so hover state can be driven the same way clicks are.

TryPoint probably already turns either form of argument into a screen point, since drag needs the same thing. I'll reuse it and feed the result to Mouse.current.MoveTo, rather than writing another parser. If the argument doesn't resolve, I throw an ArgumentException that names the bad input, so it doesn't fail silently. After the move I run the engine for 0.5 seconds, like click does, so hover reactions have time to settle. The banner gets "move <a|x y>". A test should check that a name and a coordinate pair both move the pointer to the right spot, and that garbage input raises an error.